The lead-notification email builder in ChatbotLeadService keeps two variables for each label. One holds the raw localized text and is never used again. The other, nameRow or emailRow, holds the encoded copy, and its "row" name suggests a whole HTML row. This is confusing next to the real phoneRow and messageRow. The code should read clearly, and the email output must stay exactly the same.

Right now the name label is fetched with L("Lead.Email.Name") into nameLabel, then HTML-encoded into nameRow. Only nameRow reaches the body template. The email label follows the same two-step pattern through emailLabel and emailRow. The raw label variables are dead after encoding. The "Row" suffix clashes with phoneRow and messageRow, which are genuine optional paragraph fragments that are left out when blank. That makes it look as if the name and email rows are also built conditionally, and they aren't. I'll encode each label directly when I fetch it, keep the nameLabel and emailLabel names, and use them in the body interpolation. This matches how heading is already handled: awaited and encoded in one expression.

The behaviour must not change. The same localization keys are read in the same order, each value is encoded once, and the generated HTML is identical. A test should pin down that labels containing characters such as '<' or '&' still come out encoded exactly once, not double-encoded or left raw. Nothing else in the method needs touching. The same cleanup pass is probably worth applying to other unclear local names in the chatbot code.